On Mono, when a report's page settings call for landscape, the print preview still shows upright pages, so users see the wrong layout before printing. The existing test misses this because it only checks that the landscape setting is on, not what the preview draws. Separately, on the target-value list form, typing into the fixed-row grid and then moving to another row before pressing 退出 should close the form cleanly; only rows backed by a data table should count as edited data rows. Tests should cover both cases as a user meets them.

Today the print-preview test in Pre_TargetVauleListTests waits for the PrintPreviewDialog and reads Document.DefaultPageSettings.Landscape, then asserts it is true. That only proves the setting was passed through. On Mono the preview lays pages out by the paper's own width and height and ignores the Landscape flag, so the test passes while users get portrait pages. PrintViewOperation now clones the page settings and, when they are landscape, swaps the paper's width and height and turns Landscape off. After that the old assertion would fail even though the output is right, so the test has to check what is actually drawn.

To do that I hook the dialog through OnDialog, give its Document a PreviewPrintController, call Print(), and close the dialog. After Click(Form, 2) returns I take the first entry from GetPreviewPageInfo() and assert that its Image is wider than tall. This does not depend on how the landscape look is reached, only on the result, and it runs without a printer. I need System.Drawing for Image and System.Drawing.Printing for the controller. The PDF-count check that follows stays as it is.

The exit test only clicks 退出. I want it to act like a user first: start editing gridInputFixedRow, type "1", and move to row 2 before exiting. GridInput_BeforeRowColChange currently raises RowEditChange whenever a row was edited and the row index changes, even if the grid has no data table behind it, so a fixed-row grid can fire row-save logic for rows that are not data rows. The handler now returns early when _GridDataSource is null. The test should confirm the form still gets disposed after these steps, which covers that path.

There are some smaller cleanups in the same file. GridInput is probably a DataGridView subclass, since Grid.Columns is already used directly and Grid is passed to a DataGridView method, so in Edit and the formula test I drop the casts and use Grid.CurrentCell and Grid[col, row] directly. In OnDialog I reduce the guard to Dialog.Modal. I still need to check that the loop after Wait.Stop() runs Action only once when more than one modal form is open. The comment on Query becomes a plain description of filling in 行业 and 批次 and then leaving.

Other dialogs are changing at the same time. The fixed ClientSize is being removed from the message window and Dzbb_Formula, and the formula text is now filled in OnLoad, so the formula-dialog test should still see its text before the save or exit button is pressed. The tests should fix three things: the first previewed page of a landscape report is wider than tall, the formula dialog still returns "[101]*2", and exit works after a row change on a grid with no data source.